Several legacy parsers read fields by raw source column names or by helper defaults, rather than by the aliases their queries select. For example, Region reads LocationID_pk instead of CountryId. Every field should be read under the name the query gives it, so columns resolve correctly and consistently.

The Relationship parser calls Context.Id(), Created_At(), Updated_At(), Created_By(), Updated_By() and IsActive() with no argument, so it depends on whatever default column names those extension helpers carry. In the helpers I can see, Created_At defaults to "date_created", Updated_At to "date_modified" and IsActive to "Active". Those are source-style names and probably not the aliases the query returns. I am renaming those defaults to the alias names. Even so, I want each parser to pass its column name explicitly ("Id", "Created_At", and so on). That way the mapping to the select aliases can be read in the parser, and a later change to a default cannot quietly redirect it.

The other parsers get the same treatment. Region, Person and the LorraVex parsers all move to alias names, and Notes() also gets an explicit "Notes". I still need to check the Created_By and Updated_By helpers and their defaults. A test should run each query and confirm that audit fields and IsActive come back filled in, not empty.